The weekly event chest reward no longer builds against the current widget-screen API, which now takes a single payload object for a screen's infos. Opening a weekly event chest should still show the reward screen with its title, memory-bit count and reward type.

When the weekly event chest is in StateOpen, WeeklyEventScreen calls UnityScreenManagerGame.Instance.ShowWidgetScreen with EScreen.ChestReward and then three loose arguments: the "Title" string, the memory-bit count from GetWeeklyEventChestMemoryCount for the current arena mission index, and ERewardType.REWARD_MEMORY_BITS. Screens now receive one infos object, the way InitInfos(object aInfos) is used for the cutscene skip button, so a loose argument list no longer fits. I keep the same three values in the same order and pack them into a single object[], and I add using BelmeZa.Extension.Unity, since other classes such as HubItem and CombatHUD import it too. That is less invasive than giving ChestRewardScreen a dedicated info type.

I still need to check that ChestRewardScreen's InitInfos reads an object[] in this order. If the parameter were ever params object[] again, the array would be spread into separate arguments rather than passed as one object. A test should open a weekly chest and check that the reward screen shows the title, the right count and the memory-bit reward.